The joint ESV/1DF register in the main window lists each of the firm's reports of the period with only its appendixes 1-6 beneath it. The report's own row of the year's form (J05001) is missing from its children. The register looks for that row among a report's rows, so it can't find the report's own year-form entry. Tools that work on a report's rows then fall short, such as adding rows from a DBF to appendix 5.

Each report should list its own row of the year's form first, then its appendixes.

Right now the published IEsv1Df builds a Level1 item per report. It can be a real card, or, when there is none, the form in force with no card. Its ChildReps list starts out empty and then gets one Level2 item for each group after the first, J05101 through J05106. The register's FindCurrentYr looks for the year's form among a report's rows, and it finds nothing, because the report's own J05001 row never appears among its children. The fix is to start ChildReps with a Level2 filled from the report's own row. That row is the one whose CODE equals report.CardCode, and it uses report.FormCode. The appendix loop stays as it is.

I could move the register's lookup up to the Level1 item instead. But the register already expects this row among the children, so putting it there on the server is the smaller change. There is one edge case. For the form in force with no card, CardCode is null, so no row matches. I still add a Level2 for the form, filled from a null row, just as the appendixes without cards are. The class summary should say this.

The tests need updating to match. The add test should expect the children's FormCodes to be Yr and then Dod1. After the add, their CardCodes should be the new card and then null. The DBF tests, including adding rows to an existing report's appendix 5, should check that the rows land in the right appendix.